When a password reset request throws (for example on a network failure), the "submitting" spinner stays on screen and the user never sees the failure alert. A throwing reset should be treated as a failed reset: the spinner is dismissed and the usual error alert appears.

The view model shows a spinner, awaits m_passwordResetService.ResetPassword(Username), then dismisses the spinner and checks the response. Success needs a non-null response, a successful call and a true result. If the await throws, execution never reaches Dismiss, so the spinner stays up and no alert appears. The comment even says so. The companion reset screen has the same gap and is getting a similar fix there, so both flows stay consistent.

I wrap only the service call in a try/catch, declare response as a Result<bool> initialised to null, and report the exception through AppCenterService.ExceptionHandled. I avoid a finally-only dismissal because I also want the existing failure path to run. A null response already fails the success check, so the current error alert is reused with no new branch. This needs System and the namespace that holds Result imported. A test should make ResetPassword throw, then assert that the spinner is dismissed, the error alert is shown and the exception is reported.